When the current culture uses a comma as the decimal separator, as German does, fetching IMDB info misreads the rating. A reply of "8.5" no longer comes back as 8.5. The rating should parse the same way in every culture. A test should run the lookup under a comma-decimal culture to prove this.

GetIMDBInfo reads the XML reply and parses imdbRating with float.Parse and no format provider. That means the thread's current culture decides the decimal separator. The reply always uses a point. Under de-DE the point is probably treated as a group separator, so "8.5" gives the wrong value, or the parse throws and the empty catch hides it. The fix is to parse with CultureInfo.InvariantCulture, which matches the fixed format of the reply. I won't do a string replace or set the thread culture inside the method, because those are fragile or affect callers.

The year uses int.Parse, which is harmless for digits, so I'll leave it. While I'm here, I'll lift the XmlTextReader out of the using block and close it in a finally, so the reply stream is released even when reading fails. In the existing test, I'll switch CurrentCulture to de-DE, call GetIMDBInfo on the known entry again, assert 8.5, and restore the culture in a finally so the change can't leak into other tests.